Opening the variable popup menu can change the selected variables without the user doing anything. When the menu syncs the transform drop-down to the current selection, the drop-down's change handler applies that transform back to the variables. This happens even when the drop-down shows a different selected variable's transform, or lands on -1 for an unknown one. Syncing the menu's display should never apply a transform. Only a user's choice in the drop-down should.

The drop-down's SelectedIndexChanged handler calls SetTransform with transforms[ddTransform.SelectedIndex]. The menu-state update code also sets SelectedIndex, taking it from v.IsTransformed and Array.IndexOf over transforms. So every programmatic sync fires the handler and applies a transform. With several variables selected, the last one that passes the check decides the index, and it would then be written onto all of them. If the variable's transform is not in the table, IndexOf returns -1. The handler would then index transforms with -1, which probably throws, unless the control doesn't raise the event for -1. That needs a look.

I'll add a private _updatingMenuState flag. I set it around the programmatic assignment and clear it in a finally, so an exception can't leave the drop-down permanently inert. The handler returns early while the flag is set. Detaching and reattaching the lambda would be clumsier, since it is an anonymous delegate. A test should check that opening the menu over variables with mixed or unknown transforms leaves them unchanged, and that a real user selection still applies the transform.